In the URL dialog handler that forwards the "show_content" / "urldialog" message, the local variable holding the content's autorun token is named `audo`. That looks like a typo and makes the code harder to read. Rename it to match the field it carries. Behaviour must not change.

Today the handler reads `content.autorun` and `content.showurl` from the semantic JObject, using null-conditional access, so either token may be null. It builds a JObject with url, reply, autorun and showurl. It then wraps that object with MessageAssembler.Operation and sends it to the Assistant client. The autorun token is held in a variable called `audo`, which reads like a misspelling and hides what the value is. I rename it to `autorun` so it matches both the JSON key it is read from and the key it is written under. This fits the other small renames and typo fixes I'm making in this pass, such as `TimerProcessing` and `propertyValues`.

This is purely a local rename. The variable is used only at its declaration and in the single `o.Add` call, so no other place needs to change. I'm leaving `show` as it is, because that name isn't misleading. Nothing about the outgoing message changes: the keys, the order and the null-passthrough stay the same. Any existing test that checks the urldialog payload, including the case where autorun is missing, should still pass without edits.